The bill payment history tests reach into Xamarin.Forms internals to fake a row appearing, so that the next page of payments loads. Another test digs through the page tree to find the print icon. This ties the tests to private framework APIs that can change or vanish, and it skips the real rendering path the app uses on a device. The history and detail tests should drive the screen the way a user does: let the list actually render so paging happens, and tap the print icon by its image. The existing expectations about paging and printing must still hold.

Today the paging test opens the history, checks the first five references (BP000006 down to BP000002), and then calls `SendCellAppearing` on the cell for the last payment. It gets that cell through the private `RowCell` helper, which casts the list to `ITemplatedItemsView<Cell>`, asks `TemplatedItems` for the group and index of the item, and picks the cell out by grouping. None of this is how the app is really exercised. The appearing event is fired by hand whether or not the renderer would ever show that row, and the whole thing depends on `Xamarin.Forms.Internals`.

I would rather have the Android host display the current page, so the real list renderer builds the cells and raises appearing itself, and then wait as before for the count to reach six. The older test asserts that BP000001 is last after a second faked appearing. I keep that assertion, then show the page again, run until idle, and assert the count stays at six. That pins the end-of-data edge: once the server has nothing more, another render must not fetch again or add duplicate rows. The grouping branch in `RowCell` goes away with the helper, and so does the `Internals` using. The host probably needs a way to show the page, and that still needs a look on the host side.

The print test currently walks `Descendants(Host.CurrentPage)` for an `Image` whose source is a `FileImageSource` with file "print.png". I want to tap it by that text instead, like the other taps. This works only if the host's tap lookup also matches image file names, so I have to check or extend that. The receipt assertions afterwards stay as they are.

Two tests keep the returned `ListView` in a `list` local they never use. I drop those locals and just call `OpenHistory()`, which leaves the behaviour of those tests unchanged.